When the server answers the airport status request with the bar states wrapped in a "status" field, the client returns a wrong map. It reads the wrapper object itself as the bar list, so the real bar states are lost. Both the plain and the wrapped response shapes should produce the correct bar-id-to-on/off map. A test should pin the wrapped case down.

GetStatusAsync parses the body and takes `tok as JObject ?? tok["status"] as JObject`. The wrapped form `{ "status": { ... } }` is an object as well, so the first operand always succeeds and the fallback never runs. The loop then walks the wrapper, and the single "status" entry becomes the bar map. The fix is to try `tok["status"] as JObject` first and fall back to the object itself. A top-level JArray would probably break the indexer, but the old code would reach that operand too, so I am leaving it aside. One edge case: a plain map that happens to contain a bar named "status" whose value is an object would now be read as a wrapper. That seems unlikely enough to accept. I will add a short comment explaining the order.

For the test I need a server that returns the wrapped body. I get a free port by binding a TcpListener to port 0, release it, and start an HttpListener on that URL. A background task answers one request. The body mixes value shapes: a plain true, an object `{ "on": true }`, and a false. The test asserts that the result equals A1 true, B1 true, B2 false. That checks both the unwrapping and the existing handling of each value shape.